In the crop parameter check, the value read from the fourth parameter is held in a variable named `str`. The name says nothing about what the value is, so the nine-way anchor comparison is harder to read than it should be. The local should be renamed so its role is clear. Validation must behave exactly as it does now.

The validation reads `parameters[3].GetValue()` into a local called `str`. It then checks that value case-sensitively against the nine anchor names, TopLeft through BottomRight. Those names are the panel's button names with the "cmd" prefix removed. On a mismatch it sets Message to "Invalid Location" and returns false. The only problem is readability. `str` names the type, not the meaning, and the long compound condition repeats it nine times. The error message already calls the value a location, so `location` is the natural name and lines up with that wording.

This is a pure rename inside the method. I am deliberately not turning the chain into a set lookup or a case-insensitive compare, because either would change or obscure behaviour. The comparisons, their order, the case sensitivity and the message all stay the same. Any later code in the method that reads `str` probably needs the new name too, so I will check the rest of the method before building. A test should confirm that each of the nine names passes and that a wrong-cased name still fails with "Invalid Location".